The scene-building code for bricks and explosion roots is hard to follow because many locals have meaningless names: numbered variants such as gameObject2, gameObject3, param2, explosion2 and sceneBrick2, plus a counter whose name has nothing to do with its job. Anyone changing how explosion roots or variant parts are built has to trace each temporary by hand. I want these locals to have names that say what they hold, and the one-use temporaries folded away. Nothing the code does should change: not the object names, the parenting, the mappings, or the early returns on failure.

The brick loop builds one GameObject per brick that has a draft. It names each one after the design id plus a running index, and it looks the bag up in BrickBagMapping inside a try with an empty catch. CreateExplosionRoot makes an "Explosion_" root, places it at the rig pose, records it in ExplosionRoots only the first time it sees that explosion, creates variant parts and parents them under the root, then recurses into nested explosions. CreateVariantPart finds the SceneBrick that owns a given part. All of this works. The trouble is only how the locals read. The counter is called blazeAssetComputedIndex, but it only ever builds the "-N" name suffix. The root is called gameObject, the original part gameObject2, the variant gameObject3, and there are throwaway locals such as obj, parent2, param2, id, explosionsDraft and fbxGeometry, each used exactly once.

I'll rename by role. The counter becomes nameIndex. The root becomes explosionRoot. The part looked up in pathInfo.Parts becomes originalPart and the created one becomes variantPart, which also makes the variantLink[originalPart] = variantPart line read as the mapping it is. The loop variable over ExtraView explosions becomes viewExplosion so it no longer looks like a copy of an outer name, and the search loop in CreateVariantPart uses candidate. I'll fold the single-use temporaries into the expressions that use them. That means the bag assignment goes straight into sceneBrick.Bag, the asset lookup chains pathInfo.ExplosionsDraft with variant.Value.Id.ToString(), and the variant is parented with variantPart.transform.SetParent(explosionRoot.transform, true).

I considered going further: pulling the variant-creation block into its own helper, or replacing the try/catch around the bag lookup with a lookup that doesn't throw. Both would change structure or control flow, and the existing comments describe the current behaviour precisely. The catch leaves Bag unset when the key is missing, a repeated explosion still gets a fresh GameObject while the map keeps the first root, and a null variant part makes the whole explosion subtree return false. I want this pass to be a pure rename so it is trivially reviewable. Any behavioural cleanup belongs in its own change.

Folding the temporaries is where a slip could change meaning, so I need to check evaluation order. Inlining the bag lookup keeps the indexer call inside the same try, so a missing key is still swallowed before Bag is assigned. Inlining the asset lookup keeps a single GetBundleAssetWithID call whose result is reused for both FbxGeometry and IsFoil(), so nothing is evaluated twice. The lookup in pathInfo.Parts still happens before CreateVariantPart and before the null check, as it does now. The counter still increments only inside the branch that creates the GameObject, so the naming sequence stays the same.

The renames are all local, so no other file needs to change and no signature moves. CreateExplosionRoot and CreateVariantPart keep their parameters. The existing comments that describe the counter and the root don't use the old names, so they stay as they are and remain accurate.

A test should pin the observable results so this refactor can be shown to be neutral. It should check that brick GameObjects are named "<designId>-<n>" with n counting only bricks that have a draft. Explosion roots should be named "Explosion_" plus the explosion name and sit at the rig position and rotation. Each variant part should be a child of its explosion root, and ExplosionRoots should keep the first root when an explosion appears twice. It should also confirm that a brick with no bag entry still ends up in BricksMap with Bag unset.